The generated glyph classes spell out the `GlyphDataSocket` constructor arguments by parameter name, while the neighbouring `GlyphDataPlug` attributes pass theirs by position. The socket attributes should follow the plug style, with their values unchanged, across all generated glyphs.

Today each `_refTargetSocket` field carries a `GlyphDataSocket` attribute. Its constructor arguments are named: isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed. After them comes the property assignment `hasPriority = true`. The `GlyphDataPlug` attribute just below passes everything positionally. Named constructor arguments tie every generated file to the constructor's parameter names, so any rename there probably breaks the whole generated set. I'll switch to positional order: the type, then true, the name string, null, false, true, false. I'll keep `hasPriority = true` as the trailing named assignment, since it sets a property and is not a constructor parameter.

The risk is ordering. The positional sequence has to match the constructor's parameter order exactly. The parameters are mostly bools, so a swap would still compile and quietly flip isParam, isVarBased or isMultipleConnectionsAllowed. The same rewrite applies to the setter glyphs' `GlyphDataSocketAttribute` uses, including the float sockets whose displayName is the local_ field name. The template that emits these files probably needs the same change so regenerated files match. A test should read the attributes by reflection and pin every property value, hasPriority included, to what it was before.